In the jackpot celebration, the big-win and super-big-win sample flags can both end up set. A celebration that reaches level 1 and then level 2, or the reverse, can play the wrong sample or both. Only the sample for the current level should play.

Right now the branch on GetCurrentCelebrationLevel() only ever turns a flag on. Level 1 sets bShouldPlayBigWinSample, level 2 sets bShouldPlaySuperBWSample, and only the final else (level 0) clears both. If the level goes from 1 to 2, or 2 to 1, without passing through 0, the earlier flag stays true. Whatever reads these flags then sees both set. The comment above the branch describes exactly this behaviour, so it has to be reworded too.

The simplest fix is for each level branch to assign both flags outright: the matching one true and the other false. That makes the two flags mutually exclusive for levels 1 and 2 and leaves the level-0 clearing as it is. I could clear both flags before the if chain, but assigning both in each branch keeps the state explicit and matches the existing else. Any level other than 1 or 2 still falls into the else. A test should move the level 1→2 and 2→1 and check that only the current level's flag is true, and that level 0 clears both.